Grasshopper keeps no shared list of recently opened or saved definitions, and it has no record of which definition belongs to which host model file. Menus and other UI can't offer recent files, and a model can't bring back its definition. There should be one application-wide place for each that persists in the settings folder between sessions.

The application-level shared class already exposes lazily created singletons, such as the document editor and active canvas under the editor region. The recent-files list and the model-to-definition map should follow that same pattern. I'll add a shared field for each, GH_MRU_Server and GH_DocumentAssociations, and create each one on first access. Each gets a backing text file in Folders.SettingsFolder, "grasshopper_mru.txt" and "grasshopper_associations.txt", combined with IO.Path.Combine. Both constructors read their file if it exists, so the first access pulls in the saved state.

I also want IsMruServer and IsDocumentAssociationServer checks that don't trigger construction. Shutdown code can then ask whether a list was ever loaded before calling WriteList, and avoid creating and reading a file just to write it back. Associations already write on every Associate call. The MRU server doesn't, so whoever closes the application probably has to call WriteList, and that still needs a look. Initialization isn't thread-safe, which is probably fine for UI-thread use. A test should check that the Is* properties stay False until first access, and that the same instance comes back each time after that.